When a PDF has bytes before its header, such as a mail "From:" line, incremental updates break. The main cross-reference section is found, but the previous section named by /Prev and the stream named by /XRefStm are read at the wrong position. Older objects then fail to load, and replaced or freed objects can show through again. All sections should be followed correctly whatever leading bytes the file has.

The reader already keeps a Shift for the bytes before the header, and I assume it is applied where startxref is followed. In the trailer handling, though, the XRefStm value goes straight into Stream.Seek, and the Prev value goes straight into prevOffset without it. The xref-stream path does the same with Prev when mode is false. So every section after the first is read from a position off by the length of the leading junk. The fix is to add this.Shift at each of these three spots. Shifting once where the raw number is read keeps readSections consistent, because it always stores actual stream positions. Shifting later at the seek would leave some entries raw and some shifted. It still needs a look whether other raw offsets, such as the entries read from the xref table, get the shift elsewhere.

A test should build a file with two sections, where the update replaces object 1 and frees object 3 and its trailer carries /Prev. It should run once with no lead and once with "From: mail\n" before the header, and write every offset in the file without the lead length. Both runs must show the new object 1, keep object 2 and hide object 3.